Several names in the map tools code are cryptic or misleading, and a few temporaries exist only to be returned or assigned once. Examples are the rotated square's mesh held as `linelatlngss`, plus `p4p`, `nai` and `tkp`. They should get descriptive names so the code reads clearly, with behaviour left unchanged.

In this file the rotation code builds a large square of UTM corners, 10000 either side of `centerf`, runs it through `FenceMesh`, and copies each resulting line's `Start` back into `mark.Points[i]`. The result is held in `linelatlngss`. That name suggests a list of lat/lng lists, but the value is just the square's mesh of lines. I am renaming it `squareMesh` in the declaration, the loop bound and the indexing. The loop and the comment about the line count not exceeding `mark.Points` stay as they are, and the limit still applies.

This is part of a wider naming cleanup with no change in behaviour. Elsewhere `p4p` becomes `PixelDistance`, `BoundaryPair.nai` becomes `name`, and `tkp` becomes `taskPointIndex`, including the doc comment that mentions it. One-use temporaries such as `sPs`, `shape` and `sc` are inlined. I also need to check that the `BoundaryPair` field and the `tkp` field are renamed at every use, including in files I am not editing here. A build is the main check. Existing tests of the rotation should still pass unchanged.